The spawning code that prepares a character's Morpheme animation graph still listens to old lifecycle and update-end events on the Morpheme component, and the hero's starting message goes through the suppressed-send helper. The component's public event surface has been consolidated, and other users such as the bone-override component are moving to the same events. This spawning path should do the same. Enabling the component, the one-shot hero message and the outfit sequence message must keep their current timing, retry and cancellation behaviour. The hero message should be resolved by name to a graph message id before it is sent.

Right now the spawn routine sets `morpheme.Enabled = true` from `OnAttachedToHierarchy`. It then queues two retrying senders on `UpdateEnd`: one for the hero's `messageToSend` and one for the outfit's `outfitData.Sequence`. Each sender checks `ct.IsCancellationRequested` first and, if it is set, unsubscribes without sending. Otherwise it tries to send and unsubscribes once the send returns true. If the component is already enabled, the handlers subscribe straight away. If not, they subscribe from the attach event. On that deferred path the outfit handler also skips outfits whose `Animation` is empty.

The need is an API alignment. The Morpheme component now exposes its registration and update-end notifications as `MorphemeRegisteredEvent` and `MorphemeUpdateEndEvent`, and the bone-override component is switching from `EventUpdateEnded` to `MorphemeUpdateEndEvent` in the same pass. I'm doing a straight rename of every subscribe and unsubscribe here, in both the immediate and deferred branches. I'm not rethinking the flow. The key detail is that each `-=` must name the same event as its matching `+=`. If one is missed, a handler stays attached after success or cancellation and keeps firing every update.

For the hero message I'm replacing `SendMessageSuppressed(messageToSend.Value)` with `SendMessage(morpheme.GetMessageId(messageToSend.Value.ToString()))`. This turns the value's name into a graph message id at send time. It probably relies on the value's `ToString()` matching the message name in the graph, which I should confirm. If the lookup fails, `SendMessage` presumably returns false, and the handler would retry every update until cancellation. That deserves a check. The outfit sequence keeps `SendMessageSuppressed`, since it is outside this change. I also update the retry comment so it names the new call.

Other callers of the old event names across the project still need a search. Tests should pin down several things. `Enabled` becomes true only after the registration event fires. The hero message is sent exactly once and its handler is gone afterwards. Cancellation before a successful send removes both handlers without sending. The deferred outfit path still does nothing when `Animation` is empty.